The UI tests claim to check that settings survive a restart, but they only reload the in-process settings object. That does not show the values actually reached disk. The tests should check what a fresh start would read from the saved user settings file.

Today the language and settings-form tests call Ui.Settings.Reload() and then read typed values from the ApplicationSettingsBase instance, such as Lang as an int and AutoBackup as a bool. A reload in the same process may be satisfied from state Mono keeps in memory, so a Save that never wrote anything could still pass. What I want to pin down is the file a new process would load. Under Mono that is a user.config somewhere below the LocalApplicationData folder. I don't know the exact path, so I plan to search that tree for user.config files whose path contains FixSFCDetails. If earlier runs leave several, I take the one written most recently.

The helper parses the XML and returns the inner text of setting[@name=...]/value, or null if the setting is missing. Because the result is text, every assertion has to compare strings. Lang becomes "1" and "2", and AutoBackup becomes "True", which is probably how bool is serialised. The path settings already compare as strings. One edge case: with no matching file, Last() throws, and that failure is acceptable here.